In the participant data-access class, almost every query method does the same thing. It runs `MatchAppControl.GetInstance().SqlDatabaseAccess.ExecuteQuery(...)`, stores the result in a local `DataTable` called `ResultTable`, and on the next line passes that table to a converter or reads `Rows[0][0]` from it. The temporary variable does nothing, and its type is written as `System.Data.DataTable` in some methods and plain `DataTable` in others. I'd like these methods tidied so the query result goes straight into the return expression. Return values, SQL, and parameters must not change. This is a readability cleanup only.

Right now the single-participant lookups by `ID` and by `StartNumber` follow the same pattern. They build `CommandText` and `CommandParamsDictionary`, call `ExecuteQuery`, assign the result to `ResultTable`, and return `DataTableToParticipantData(ResultTable)`. The list-returning methods do the same and then call `DataTableToParticipantDataList`. These are the gender-filtered queries, the by-`RaceID` and by-`StartClassID` queries, and the joined query over participant and start class. The two count methods work the same way too: the count for a start class and `GetParticipantsCount`. They assign `ResultTable` and then return `Convert.ToInt32(ResultTable.Rows[0][0])`.

Nothing is broken here. The need is consistency and less noise. `ResultTable` is written once and read once, on the next line, every time. In the first two methods it is also declared with the fully qualified `System.Data.DataTable`, while later methods use the short name. That suggests the file was written at different times with no common style. Folding the call into the return statement removes the mismatch, since no type is written at all, and it leaves each method's query-building code as the only real content.

A helper method is another option the code itself suggests. Something that takes `CommandText` and the dictionary and returns a converted list would also cut the repetition. I'm not doing that here. Each method still builds different SQL and parameters, so the shared part is just one call, and a wrapper would add indirection without hiding much. The converters already exist as the natural place for shared logic. Inlining keeps the change local and mechanical, and a reviewer can check it by eye.

Edge cases stay as they are, because the evaluation order doesn't change. `ExecuteQuery` still runs first and its result is still handed to the same converter. The count methods still index `Rows[0][0]`, and any exception from an empty table or a failed query still surfaces from the same method. The inlined lines get long, which is the one real cost. I accept that because they read as a single "query then convert" statement. I'll leave `CheckExistingStartNumber` alone in this pass, since it isn't part of the pattern I'm tidying. I also need to confirm that `using System.Data;` is still needed elsewhere in the file before anyone removes it. It probably is, because other code likely references `DataTable` directly, for example the converter signatures.

Nothing outside this file should need to change. Every public signature and return type stays the same, so callers are unaffected.

Tests should pin down behaviour, not structure. Looking up by ID and by start number should return the same participant data as before, or whatever the converter returns for an empty result. The by-race, by-start-class, gender-filtered, and joined queries should return the same lists for a seeded database. The two count methods should return the correct integers, including zero for a start class with no participants. If existing tests cover these paths, running them unchanged is the main check that this cleanup is safe to merge.